Buying a begin item in the shop when its stock is already at the maximum still takes the player's currency and gives nothing back. A purchase should cost nothing when the stock is full, and a failed payment should leave the stock unchanged.

Right now Invoke_BuyBeginItem calls couldBuyIPItem(CurItemType) first. That probably checks and deducts the price. Only afterwards does it call ItemClassManager.m_pIns.GetItem(CurItemType, 1, false). When the stock is at its maximum, GetItem returns false and we only log "Item count has been Max!!". By then the currency is probably already gone. The cause is the order: we pay before we know whether the stock can take the item.

I'll swap the order. First I let the stock take the item. If it refuses, I log the error and charge nothing. If it accepts, I try to pay. If payment fails, I take the item back with GetItem(CurItemType, -1, false). I could add a separate "is the stock full" query instead, but GetItem already answers that, and rolling back one unit is simpler.

It still needs a look whether couldBuyIPItem has side effects that rely on the stock count, such as a UI refresh. Tests should pin down two things. With a full stock, a tap leaves gems or coins unchanged. With too little currency, the stock count stays the same.